The FootingShape enum numbers footing shapes differently from the Footing.Shape_* values that Footing.Shape actually stores. Code that compares a stored shape against FootingShape picks the wrong shape, for example the wrong picture on the footing form's shape button. Make the two agree.

Right now FootingShape gives Circular 0, Hexagonal 1, Octagonal 2, Rectangular 3, Triangular 4, User 5, and separate Rectangle 6 and Triangle 7. Footing.Shape holds the Shape_* codes: Rect 0, CIRC 1, TRIANGLE 2, HEX 3, OCT 4, USER 5. Only User happens to match. A Select Case on an integer shape against FootingShape, like the new UpdateShapeImg on the footing form, would show the circle picture for a rectangular footing. The enum is probably meant to name those stored codes, not to be an independent list, so I renumber it to match Footing.Shape_*. I keep Rectangle and Triangle as aliases (0 and 2) so that callers using those names still compile. I also add a comment pointing at the source of the values.

The catch is that a Select Case with both Rectangular and Rectangle as cases now has a duplicate that can never be reached. Any code that relied on the old numbers also needs checking: persisted values, combo-box indexes, or arithmetic on FootingShape. I still need to look for those. A test should pin down that each FootingShape member equals the matching Footing.Shape_* constant, and that UpdateShapeImg picks the right toggle button for each stored shape.